The about-page display style option called "Both" has a name that is vague in code: it doesn't say both of what. It is one of several enum members across the project being given clearer names. I want this option named after what it actually shows, an image plus text. The screen must keep its current behaviour, and saved configurations must still load.

The enum member `LcdScreenAboutPageDisplayStyle.Both` is being renamed where the enum is declared, so every reference to it in this configuration form has to follow. That renaming is part of a wider pass that also renames members of `MeasurementSystem`, `ErrorSeverity` and `UnitsDisplayMode`. There are two such references here. One is the `Select Case` branch that makes both `pnlTextAboutPage` and `pnlImageAboutPage` visible and leaves `SplitContainer1.Panel1Collapsed` set to False. The other is the first item added to `cbDisplayStyle`, whose text comes from `EnumTools.GetEnumMemberDescription`. Both simply switch to `ImageAndText`, and the branch logic stays as it is.

The main risk is the comment saying the stored enum value is used directly as the combo box item index. The rename is only safe if the renamed member keeps its underlying numeric value and its position, and the add order here is unchanged. I still need to check the enum declaration for that. The description attribute probably stays the same, so the combo text doesn't change. I also need to check whether any settings serialize this enum by name rather than by number, because old files would then fail to load. A test should select the first item and confirm both panels are shown. It should also round-trip a saved value back to the same index.